The proxy source files in the SiplacePro business-objects and architecture layers have piled up `using` directives that nothing refers to any more. Some point at namespaces from other components, such as Feeding, DualTool, MetaTable, Eqf and OptimizerMath. This noise hides each file's real dependencies and makes coupling look wider than it is. Tidy these files so they import only what they use, with no change in behaviour.

This file still imports a set of namespaces its code no longer needs. They include Cyretix.As.Common.Underlying and its OffsetDetermination math namespace, the DualTool proxy service interfaces, the Feeding and MetaTable proxies, several SiplacePro.Proxy namespaces (Essentials, Interfaces, Services, Services.CommunicationTalk), and Eqf.Common with its CommonInterfaces. The imports that stay cover the Architecture attributes, base classes, collections, interfaces, objects and types, plus Proxy.Types and the System namespaces. Unused usings do no harm at runtime, but they hint at dependencies on other components that aren't real, and they get in the way when someone wants to cut a project reference. The same cleanup applies across the other proxy files, including generated ones marked "Do not hand edit". I'll need to check that their generator templates don't put the imports back.

I'm only deleting directives, not rewriting code, so there is no logic to break. The main risk is an extension method or an attribute type that resolves only through one of the namespaces I drop, since tooling doesn't always flag those as used. Aliases need the same check. A clean build of the whole solution is the real test, along with the existing proxy tests passing unchanged.